Relay and journal thresholds written to Pulsar three-phase electricity meters do not end up as typed. A current journal limit of 1.001 A is stored one unit low, and the active-power relay criteria for tariffs 1 to 4 come out scaled wrongly. The configuration screen appears to supply these criteria in watts, while the driver treats them as kilowatts. Every threshold should be written as entered, to the nearest unit the meter stores, and should read back the same. Otherwise relays and journals trigger at limits the operator never set.

Today each setter in this driver multiplies the value into the meter's integer unit and casts it straight to Int32 or UInt32. The cast truncates toward zero. That is a problem for decimal inputs that have no exact binary form. For 1.001 A, the product with 10000.0 can land just below 10010, so the cast stores 10009 for NetCurrentJournalLimit. NetPowerJournalLimit has the same weakness with its factor of 1000. The comments even describe the truncation as intended ("the cast drops any fraction").

The active-power relay criteria have a second fault: their units. NetRelayCriteriaActivePowerTariff1 to 4 are documented in kW, and the setter multiplies by 1000 while the getter divides by 1000 again. The WPF model that applies the relay configuration passes power.Params[n].Value cast to int. That value is probably already in watts, so the device gets a value a thousand times too large, and any fraction is cut off before the driver sees it. I plan to make the four properties take and return watts directly, rounded to the whole watt, and to change their summaries to Вт. Keeping kilowatts and dividing in the model would also work. But the register itself holds signed watts, so a watts property removes a conversion instead of adding one, and the model can drop its int cast and pass the value through.

For the remaining setters I switch the conversion to Math.Round on the scaled value before the cast. Multiplying by 1000 or 10000 and then rounding gives the nearest stored unit. The getters for the journal limits stay as they are, dividing by 10000.0 and 1000.0. NetPowerJournalLimit stays in kilowatts, because only the relay criteria move to watts. The same pattern appears in the other driver files for NetRelayCriteriaMaximumCurrent, the active-energy tariffs and register 482. The model also drops its (UInt32) cast on the maximum current, so a value like 12.75 A is no longer cut to 12.

There are some edge cases. Math.Round uses banker's rounding by default, so an exact half such as 0.5 W rounds to the even neighbour. That is acceptable here because typed values rarely sit exactly on a midpoint, and the error is still under one unit. Negative inputs still have no valid encoding in the UInt32 current limit, and very large values can still overflow the Int32 casts. Rounding changes neither of these, and I am not widening the ranges in this step. Reading back a watt criterion now returns the raw integer as a double.

Anything else that reads or writes NetRelayCriteriaActivePowerTariffN probably assumes kilowatts, so I still need to check every caller and any displayed unit. The configuration model is the obvious one. Reports, presets or saved profiles that store these values may need a look too.

A test should write through a three-phase driver line and check the raw device registers. Setting the current journal limit to 1.001 must store 10010. Setting the tariff 1 power criterion to 5000 must store 5000 and read back as 5000. The maximum current of 1.001 and the energy criterion of 1.13 should store 1001 and 113, the cases where truncation fails. A one-phase check that 1.001 A reads back as 1.001 guards against the round trip as a whole.